The SFTP tests only cover uploading a file to the three servers. Nothing exercises checking a file out, editing it, checking it in as a new version, cancelling a checkout or deleting it, and on Linux under Mono these paths are where things break. Opening a checked-out file would also launch a real editor during a test run. I want the tests to drive the file list the way a user does: select files, press the shortcuts. Opening must not start an editor. The tests' temporary folders should also be easy to recognise and clean up.

The test helper module can create a workspace and select the tree root. Its workspace folder is named with a bare "ct-" prefix, and the upload test uses "ct-src-", so leftovers in the temp directory are hard to tell apart from anything else. I am renaming both to an "sftp-tests-" prefix. The helper that writes the opener stub into the temp directory uses that prefix too.

To drive checkout and checkin I need two small helpers. SelectFiles marks exactly the named items in LstFiles as selected and focuses a selected one. Key invokes the form's non-public LstFiles_KeyUp handler through reflection with a KeyEventArgs. I am calling the handler directly and not sending real keystrokes, because real keystrokes depend on window focus, which is unreliable in a headless run. The catch is that a rename of that handler breaks the test at runtime rather than at compile time. When a file is checked out, the code base opens it. On Unix that now means calling xdg-open, because Mono's Process.Start on a path only executes the file. So the Opener helper writes a no-op xdg-open shell script into a fixed temp folder, makes it executable with chmod, and puts that folder first in PATH. The PATH check with StartsWith keeps repeated calls from prepending the folder again and again. This assumes Unix, which matches where these tests run.

The test should pin down the full cycle. After checkout, the working copy holds the first content. After checkin, the working copy is gone and each server has four CaltaTorxC fragments instead of two. A second checkout returns the new content. Cancelling the checkout goes through the CheckOutCancelToolStripMenuItem_Click handler. After deleting the file, the list is empty and no M or C fragments remain on any server.